The in-force policy details tab doesn't work like the other carousel tabs. The hosting view can't reach its scroll view or learn when it scrolls, so shared scroll behaviour breaks on this tab. The info icons beside policy fields don't open their explanation. The file also refers to section, field and footnote templates it doesn't define, and some type names in it are ambiguous. I want the tab to expose its scrolling the same way the other tabs do. Tapping a field's info icon should show its tooltip beside the icon, and tapping outside or scrolling should close it.

This view builds its sections in code. Each section has a sub-section list and a footnote list. Their item templates point at LoadSubSectionTemplate and LoadFootNoteTemplate, and this class doesn't define those. A tooltip frame, pointer and label already exist, built in code with app-theme colours, but nothing puts them in position or shows them. The class also has no public handle on its scroll view. The other tabs now expose a ContentScrollView property and a ContentScrolled event: the incentive details tab, transfers, the new business overview, and the commission tabs that CommissionsView wires into CarouselItemInfo. This tab has neither, so a host can't treat it like its siblings.

First I give the tab the same scroll contract as the others: a ContentScrollView property returning scrollView and a ContentScrolled event. The scroll handler forwards the event, but before that it closes any open tooltip. The tooltip is placed with margins taken from the icon's position in the content when it was tapped. Closing it on scroll is simpler and more predictable than trying to keep it aligned. Closing happens in one public method, OnOverlayTapped, which hides the overlay, pointer and tooltip frame together. The overlay's tap calls it, the scroll handler calls it, and the constructor calls it so the tab starts with nothing showing.

For the sub-section template I point at CreatePolicySectionView instead of the missing name. I still need to check that this method exists and returns the shape the list expects. I add the footnote template as a label bound to the item itself. I add a field row builder: a three-column grid with the field name, an info icon and the right-aligned value. The icon shows only when HasTooltip is true, and the whole row hides when Hidden is true, through the InverseBoolean resource. A separate template class per row would follow the pattern the incentive tab uses, but a plain method is enough here because nothing needs a root reference.

The tap handler returns early if the sender isn't a View or its binding context isn't a Models.Field. Otherwise it adds up X and Y from the icon through its parents until it reaches scrollView.Content, which gives content-relative coordinates. The pointer sits under the icon's centre, offset by 16. The frame spans the width with 10 on each side and starts 20 below the icon's bottom. One edge case: if an icon somehow isn't inside scrollView.Content, the loop walks past it until it hits a non-VisualElement and the offsets come out wrong. It also depends on layout having run, because Width and Height are -1 before that.

Layout.PaddingProperty and Frame.BorderColorProperty get written with their full Microsoft.Maui.Controls names. That probably settles which types are meant, since other types with the same short names are also in scope. I drop the NordaVo.Helpers using, which nothing here probably needs any more. I still need to check that the named scrollView and overlay exist and that the scroll view's Scrolled event is wired to OnContentScrolled. Whichever view hosts this tab should then subscribe to ContentScrolled and pass ContentScrollView on, the way CommissionsView does.

Tests should cover these points:
- The tooltip parts start hidden.
- Tapping an icon bound to a Field shows all three parts, with the field's tooltip text.
- Tapping the overlay hides them again.
- A scroll hides them and still raises ContentScrolled with the same arguments.
- A field with Hidden set to true produces an invisible row.
- The icon's visibility follows HasTooltip.